The client-connection handler in the Vista.QFT server has redundant casts. GetStream() is cast to the type it already returns, and literal bytes are cast to byte when WriteByte already takes one. These casts add noise and produce analyzer warnings. I want them gone, with the wire protocol and behaviour left exactly as they are now.

The handler takes the TcpClient passed in as State and gets its stream with TcpClt.GetStream() as NetworkStream. GetStream already returns a NetworkStream, so the "as" does nothing except suggest the result could be null. For the CREA, CREF and CREG commands the handler writes a single acknowledgement byte with WriteByte((byte)1). The literal 1 is a constant that fits in a byte, so it converts to the byte parameter implicitly and the explicit cast adds nothing. I am dropping the "as" and those three casts. The bytes on the wire stay the same, and the early return after CREF is unaffected.

I am leaving the CREE line alone. It writes writeTimeSuccessful ? (byte)1 : (byte)0, and there both branches have to be byte because a conditional of two int literals is typed int and will not convert to byte implicitly. Other files in the change probably get similar cleanup. A protocol test should check that CREA, CREF and CREG each still reply with a single byte of value 1.